ReadExportParameterArray never stops at the end of the parameter array. It keeps reading until the input ends, so it pulls in strings from whatever follows the array. It should stop at the array's closing bracket and leave the rest of the input for the caller to read.

Right now ReadExportParameterArray runs jsonReader.Read() in a loop until the reader is exhausted. It collects string and null tokens into triples and does nothing on StartArray or EndArray. Nothing stops the loop when the parameter array closes. Any scalars that come after it in the same document get grouped into bogus parameters, and the caller's reader ends up past content it still needs.

I'll track nesting depth instead of ignoring array tokens. The counter starts at 1 if the reader is already on a StartArray when the method is called, and at 0 otherwise. StartArray increments it and EndArray decrements it. After each token, if that token is an EndArray and the depth has dropped to 0 or below, I break out of the loop. Using a depth counter rather than stopping at the first EndArray keeps nested arrays, which probably wrap each triple, from ending the read early. The <= 0 check also covers a reader that isn't yet positioned on the outer StartArray. If the first token is a string rather than an array, depth stays 0 until the next EndArray, which drops it to -1 and ends the loop. A test should put the array inside a larger JSON structure and check two things: the number of parameters returned, and that after the call the reader sits on the closing bracket.